Saving a product edit crashes the change-history logging when the vendor goes from unset to set, so the edit leaves no activity entries. Assigning a vendor to a product that had none should log a Vendor entry from empty to the new vendor id. The existing product-activity test should also cover vendor, stock-management-type and tier-price changes, so this path cannot break again unnoticed.

In `CompareChangeField`, the vendor branch runs only when `IsNull(oldData.VendorId)` differs from `IsNull(newData.VendorId)`. So whenever it runs, one of the two ids is null. It then calls `.ToString()` on both `oldData.VendorId` and `newData.VendorId`, which throws on the null side. The branch therefore can only crash, never log. Remarks sits right below it, and that branch still needs a look for the same pattern. The fix is to pass the two vendor ids straight to `Log`. `VendorId` already holds strings, so `.ToString()` adds nothing but the crash. I prefer this over wrapping each side in a null check. The expected old value of "" suggests `Log` probably stores a null value as an empty string, and I should confirm that.

In the test, the "before" product has no vendor, and the "after" product gets `VendorId = "V09"`, `StockManagementType = 1` and `HasTierPrice = true`. The expected log rows gain Vendor ("" to "V09"), StockManagementType ("0" to "1") and HasTierPrice ("False" to "True"). They sit after RetailPrice and before the quantity entry, and that order has to match how `CompareChangeField` emits them. This pins down the null-to-value vendor case and the string forms of the int and bool fields. It also checks that none of these entries pushes the receive row out of place.